The code that generates the web controls does not compile, so the web UI producer cannot run and no generated entity or set controls come out of it. Three things break the build: BoundColumn resolves to two types, the calls that implement the entity-source and set-source members use names that do not match their definitions, and the save method is looked up as if UserData were an instance member. It should build again without changing what it generates.

In this generator, the method that builds the control calls ImplementIGalreToEntitySource and ImplementIGalreToSetSource to produce the Entity and Set members, and looks up the save method through this.UserData.GetSave on the entity type and then on the root entity type. The helpers that define these members are probably named ImplementICodeFluentEntitySource and ImplementICodeFluentSetSource, so the calls do not resolve. GetSave probably lives on a static UserData type, and reaching it through this does not compile. I will call the helpers by their real names and reach GetSave through the type instead of the instance.

Among the usings, BoundColumn is probably ambiguous: both our runtime web controls namespace and another imported namespace, likely System.Web.UI.WebControls, seem to define it. An alias that points BoundColumn at GalreTo.Runtime.Web.UI.WebControls.BoundColumn settles it for the whole file, which is simpler than qualifying every use. I should still check the file to confirm that every use means our column and not the ASP.NET one.

The behaviour must stay the same. The entity type is tried first, then the root entity type. If neither has a save method, the method returns early and the save, delete, new, set, load-set and copy-key members are not generated. I am not changing that fallback. The web tests that render an EntityDropDownList and a FormControl over a small Customer collection should pin down that the runtime controls still list and show entities. A build of the producer confirms the names and the alias resolve.